Exporting registered points from an analysis gives a CSV file that cannot be brought back in through the column selector import. The file puts the code in the second column, ahead of the coordinates, so the import's usual layout does not fit it. What is wanted is an export that uses the same row format the point list already copies to the clipboard: name in column 1, coordinates in columns 2 to 4, code in column 5. Points can then travel between analyses, or through a spreadsheet and back, without manual column fixes.

Right now `ExportRegisteredPointsCommand.Write` builds a `RegisteredPointsWriterWithMeasurements`. It gets distance and small-distance styles from `UnitsManager`, the current UI culture's number format, the global station format and a ";" separator. It writes number, code and point for each point, plus a long tail of track measurement values when `point.Measurement` is set. That puts the code in column 2, before the coordinates. The column selector import expects name in 1, coordinates in 2 to 4 and code in 5, so an exported file does not read back as the points it came from.

Registered points already have a per-point row format for the clipboard, `ToClipboardString`. I plan to write one such line per point with `File.WriteAllLines` and no header. This gives a single definition of a point's text form, and the `UnitsManager`, `CultureInfo` and writer imports can go. I could also reorder the columns inside the specialised writer, but that leaves two formats that can drift apart. Two things still need a check in `ToClipboardString`. The first is whether it carries the measurement columns the file comment mentions. The second is which separator and number formatting it uses, because that may no longer be ";" or the ASCII export unit style. I'll adjust the header comment to match. Its column order has to read number, coordinates, code.

A test should run under the invariant culture with settings loaded. It exports two coded points and reads the file back the way the import does, with `CsvStreamReader` guessing the separator and number format. It should then check the row count, the name in column 1, the code in column 5, and the three coordinates parsed with the reader's number format.